During webcam QR scanning, the set of decoded codes is changed from a background worker while the UI thread clears it whenever a scan session starts or stops. Nothing coordinates these accesses, so a start or stop during decoding can corrupt the set, throw from inside the worker, or make the stop-scanning decision read a half-updated collection. Each processed frame also creates a bitmap that is never released, so graphics resources pile up during long scans. Scanning should stay reliable when sessions start and stop while frames are being decoded, and memory use should not grow with the number of frames.

Today `qrCodeUrls` is a plain `HashSet<string>`. `StartScanForWebcam` and `StopScanForWebcam` call `Clear` on it, and the timer tick is marshalled onto the UI thread. The frame-processing code, by its own comment, runs on a worker thread. There it calls `QrCodeUrls.Add(r.Text)` for each decoded result and then passes the whole set to `WebcamSource.ShouldStopScanning`. `HashSet` is not thread-safe. A `Clear` that lands during an `Add`, or during the enumeration that `ShouldStopScanning` probably does, can corrupt the internal buckets or throw an "collection was modified" exception on the worker.

I'll add a private readonly lock object and take it around every touch of the set: both `Clear` calls, each `Add`, and the `ShouldStopScanning` call. Holding the lock across `ShouldStopScanning` matters because the decision is meant to be made on the set gathered so far, and it has to see a consistent set. I could switch to a concurrent collection, but there is no concurrent hash set. A `ConcurrentDictionary` would change the type that the `QrCodeUrls` property exposes and that `ShouldStopScanning` accepts, which spreads into other code. A lock keeps the type as it is. I'll leave `QRCodeIdentified?.Invoke` outside the lock so handlers never run while it is held, since a handler that calls back into the view model or blocks on the UI thread could otherwise deadlock. Other readers of the public `QrCodeUrls` property, such as bindings or callers elsewhere, still need a look, because they won't take this lock.

The second issue is the `System.Drawing.Bitmap` built from the memory stream for each frame. It is never disposed, so every frame leaks a GDI+ handle until the finalizer runs. A `using` declaration releases it when the enclosing block exits. I still need to check that nothing from the decode results keeps a reference to the bitmap past that point. The `MemoryStream` is already disposed by its own `using`, and the bitmap is disposed before it.

For tests, I want to hammer `Add` from a background thread while `StartScanForWebcam`/`StopScanForWebcam` clear the set repeatedly, and assert that nothing throws and the set stays usable. A second test should check that processing many frames does not grow the handle count.